Two snag update calls misreport their results. Update_Snag ignores the outcome of its second batch write, so the caller is told the update worked even when that batch fails. Update_SnagStatus crashes on a null body when it should refuse it cleanly, as Update_Snag already does.

In Update_Snag, after the main update produces service_ret_obj, there is a second DataAccess.SetData call on api_ext_data with sp_list. Its return value is thrown away, and the method always returns service_ret_obj. So a failed batch reaches the caller as success. I'll capture that ABServiceRetObject and return it whenever its ReturnCode is not APIReturnCode.Ok. If the batch succeeds, the reply stays the main update's. I won't merge the two results into one. The failing batch should be the reply, and that is what the other changed files do too, for example the password result in the user save. One thing to look at: the main update has already run by then, and nothing rolls it back.

Update_SnagStatus reads info in a switch that sits outside the try block, so a null info throws instead of returning a reply. I'll return APIReturnCode.InvalidData with "InvalidData: info" first, the same way Update_Snag does. Tests should check that a null body gives InvalidData, and that a failing second batch gives its own non-Ok code.